The test for opening the student information card with no account set up only checks that a warning appears, that the student number defaults to the first one, and that the country is Jordan. It never tries to save. I want the test to carry on through saving. It should show that a student missing the fourth name is refused with validation errors, and that the card saves and closes once that name is filled in.

Today the test opens pgEduStudentsInformations, checks that the alert text equals RENVAREXMessages.CantCreatAcc, and checks txtStdNum is "1" and cmbCountryId shows Jordan. After that it stops. The message box from that warning is probably still open as a child window. If so, it would get in the way of any further interaction, so I close the single MessageBoxPopUp inside the same block before going on. I'm also renaming the test so its name says that it now covers saving with names as well.

For the save path I type the first and second Arabic names, set dtpStdBirthday through UiThread.Run because a DatePicker needs a date, not typed text, and click btnOK. I wait for idle with a 30-second limit, then assert that the validationSummary shows errors. That pins down that the fourth name is required. Then I type txtStdNameA4, click btnOK again, wait for idle, and assert card.FloatingWinHst.Windows is empty. An empty list means the save went through and the card closed. I'm checking that the window closed rather than asserting on a returned id, because closing is what the user sees. The third name stays blank on purpose, which also shows it isn't required. No production code changes here; this only extends the test.